The own-issued invoice state enum (NotaFiscalPropriaEstado) still uses all-caps member names such as AUTORIZADA and CANCELADA. Everything else in the codebase uses PascalCase, so these stand out and make the code harder to read. The files that work with invoice state also carry many using directives they no longer need, including several for client and XML model namespaces. That clutter hides which dependencies are real. The wanted outcome is state names that follow the project's normal casing and import lists that show only what each file uses. Nothing the user sees or that is stored should change.

This class branches on notaFiscalPropria.Estado in several places. The disk-writing dispatch sends the authorised, denied, cancelled and voided cases to their own GravarDiscoXML methods. For a cancelled note it also writes the authorised XML when a result list is passed in. The cancellation flow sets the state to cancelled when cStat is 101 or 151. The voiding flow uses NFeStatusHelper to decide between voided, authorised, cancelled and denied, and saves the matching protocol number and message. Every one of these spots names the enum members in upper case. A sibling class that handles voiding does the same.

There is no functional fault here. The enum members simply break the naming convention the rest of the domain follows, and I want them in PascalCase. While I am editing these files I also want to drop the using directives that nothing references any more. Examples are the CalreLia generated XML namespaces, the SqlBuilder namespaces, Email and Nfse, CTe, and the NFe400 model. These make the file look tied to far more than it is.

I will rename the enum members directly and update every reference, instead of adding PascalCase aliases next to the old names. Aliases would share numeric values with the old names. That leaves two spellings in use, and a switch that ends up with both spellings of one state as case labels would not compile. A clean rename with the compiler finding every use is simpler. The renamed members must keep their underlying numeric values. Reordering them or letting the values be implied differently would quietly change what is stored and what old records mean.

The main risk is anything that depends on the member name rather than its value. If the Estado column is stored as the enum's text, existing rows would no longer parse. If a Newtonsoft JSON setup writes enums as strings, clients would get different text. FastReport templates, reflection or criteria built from strings might also match on the upper-case names. I need to search the project for the old spellings as plain strings and check how the data layer maps this enum. My guess is that it is stored as an integer, but I have to confirm that before relying on it. For the using cleanup, the compiler is the judge. Some namespaces may only look unused here because an extension method or an attribute comes from them, so I will rebuild after each file. I will not trust the editor's greyed-out hints alone.

The rename has to reach every file that mentions these members, including the other NotaFiscal business classes and any UI or report code. The enum definition itself changes in the domain project. Because the old names disappear completely, any reference I miss fails at compile time rather than at run time. That is the reason I prefer this approach over aliases.

Tests should pin down the observable behaviour, not the spelling. Each renamed member should keep its prior integer value. A cancellation reply with cStat 101 or 151 should still set the cancelled state, the cancellation protocol and the XML. A voiding reply that comes back as authorised, cancelled or denied should still store the right state and protocol field. The disk-writing switch should still pick the right writer for each state, and for a cancelled note with a list it should still add the authorised XML result to that list. If any serialised or persisted form uses the enum name, a round-trip test on an existing record would catch a break there.